Other forms and modules need to read whether the current weight check on the main form passed or failed, but right now only the main form can see that result. Each product record loaded from the database also needs room for one more stored value per row.

Right now `weightOkNg` is declared with `Dim` at class level on `mainForm`, which makes it private. The start button handler and the rest of the form can use it, but nothing outside the class can. Work in other files probably needs the OK/NG result of the weight check. The simplest fix is to make the field `Public`, not to add a property or pass the value around. That keeps every place inside the form that already assigns it exactly as it is. Its default stays `False`.

In the product query, `prodArray` is re-dimensioned with a first dimension of 9. The loop fills only indices 0 to 4 from `sqlDataQuery`, five values per row, so the higher slots are probably filled later by other code. I raise the upper bound to 10 so each row has one more slot. The row count `ArrayRange` and the fill loop stay unchanged. I still need to check that whatever writes or reads index 10 uses it consistently. A test should confirm that index 10 can be written without an out-of-range error, and that `weightOkNg` is visible from outside the form.